When the program runs under Mono, printed pages come out with text missing. The same text shows in the print preview, but on paper it is lost wherever DrawString lays it out inside a rectangle. That covers the boxed text fields, the report classes' aligned text and the data-grid headers and cells. Printed output under Mono should match the preview, with the text actually on the page. Output on .NET on Windows should stay exactly as it is today.

Each print routine in this module builds a StringFormat, sets only its Alignment from TeSt.AllineamentoF and calls DrawString with the layout rectangle rt1. rt1 is sized from DimensioniF, which can differ from the box size Dimensioni. So GDI+ wraps the text and clips it to that rectangle. Under Mono, libgdiplus apparently mishandles that clip on a real printer page and drops text that the preview renders fine. Clipping is the trigger, so printed text should go unclipped under Mono. I can't switch clipping off everywhere: on Windows, text wider than its frame would then spill past the box where today it is cut.

I'll add one module-level read-only value that holds StringFormatFlags.NoClip when Type.GetType("Mono.Runtime") finds a type, and zero otherwise. I'll assign it to startFormat.FormatFlags in both text-drawing routines. These formats set no other flags, so a plain assignment is enough, and on Windows it leaves FormatFlags at zero. I'll mark it Friend so the other print code can use it too. The report class's StrAllineamento needs the same assignment. The grid printer already sets NoWrap, so there it has to be OR-ed in, otherwise it would drop NoWrap. I'll also note the Mono exception in the comment above rt1, so nobody later reads "clips inside rt1" as always true.

Under Mono, long text may now overflow its frame or a grid cell on paper. I accept that over missing text. Wrapping is not affected by NoClip, and the grid keeps its ellipsis trimming. A test can pin the value: zero on .NET and NoClip on Mono. It should also check that the grid's formats still carry NoWrap. Checking the printed output itself probably needs a Mono run against a printer.